The general ledger reader labels its rows with the wrong enum members. Budget rows (JournalDataId of 0) come out as Cash, journal rows as Debit. The kind check on the row's tail lets All and CashPart through instead of All and Normal. Rows should be labelled Budget or Journal, on both the row and its header, like the other ledger readers. Normal searches should read the same column layout the query produces.

Right now the reader decides the source from JournalDataId. When it is 0 the row came from the budget query, so it sets SourceType and Header.SourceType to Cash and resets Header.DeleteDateTime to tick 0. Otherwise it sets Debit. Neither label says "budget" or "journal", and the cash-flow and sundry readers I'm updating alongside use Budget, Journal and CashFlowAdjustedJournal. The decision itself is sound, so I keep the JournalDataId test and the DeleteDateTime reset and only change the targets.

The two kmkType switches here treat All and CashPart as the kinds that skip the extra tail, and every other kind takes the default path. The select-part builders elsewhere leave out the JournalShikin columns for Normal and All. The reader has to agree with them, or a Normal search would probably try to read shikin columns that are not in the result set, while a CashPart search would skip columns that are there. So Normal replaces CashPart in both switches.

Tests should check these cases:
- A row with JournalDataId 0 gives Budget on both the row and the header, with DeleteDateTime at tick 0.
- A non-zero id gives Journal.
- A Normal or All search reads without the shikin tail.
- A shikin kind still takes the default branch.